On the dining screen, the check for whether any line is selected for a kitchen ticket treats a row as selected as soon as its ColSelect cell has any value. A row that was ticked and then unticked still counts. Only rows whose checkbox is actually ticked should count, so a ticket is not treated as having lines when nothing is ticked.

Before the ticket is built, the loop over DgvDinning.Rows sets chkTcksr to true whenever GridR.Cells["ColSelect"].Value is not null. A checkbox cell that was never touched is null, but once a user ticks and then unticks it, the cell probably keeps its false value instead of going back to null. That still passes the null test, so the row wrongly counts as selected. The column's TrueValue is "1", so the reliable test is whether the value reads as "1".

I keep the null guard and add a comparison of Value.ToString() with the string "1". Comparing the string form works whether the stored value is the string "1" or an integer 1. A test should cover three rows: one never touched, one ticked, and one ticked then unticked. Only the ticked row should set chkTcksr. Other places that read ColSelect in the same way probably need a look too.